Call sites already call FindChildLink and FindParentLink as if they were methods on an IInfoAreaSchema, but the helpers only take the schema as an ordinary argument, so those calls do not build. Make instance-style calls on a schema work without changing what the lookups return.

FindChildLink and FindParentLink are plain static helpers taking an IInfoAreaSchema and a bool enableRightsCheck. They throw ArgumentNullException on a null schema, then walk GetLinkedInfoAreas(enableRightsCheck). Per its doc comment, FindChildLink returns the first non-generic N-to-one link to a child, or null. Callers write infoArea.Schema.FindChildLink(...) and DatabaseSchema[...].FindParentLink(...), which needs extension syntax. The simplest fix is to put `this` on the schema parameter. Rewriting every caller into the static form would also work, but it reads worse and fights the call style already in use. InfoAreaToServiceId gets the same treatment.

The callers also pass named arguments, inherited: and includeKpFi:, and neither name matches enableRightsCheck. So those calls need fixing too. I pass true positionally rather than renaming the parameter, because the name describes the rights check and the bool itself keeps the same value. The null check stays useful, since an extension call on a null receiver still reaches it. A test should call both lookups through extension syntax and get the same links as before. It should also confirm that a null schema still raises ArgumentNullException for "schema".